The localized-downtime-type test only checks a downtime type that has a German translation. Whether an untranslated type keeps its stored name is covered only by a separate test that uses a hand-built table. The real, database-backed path should prove both cases together, so that a missing translation never blanks or mangles a type's name.

Today DowntimeTypesAndGroups_AreLocalized creates one group and one type, adds a 'de' EntityTranslation for each, and reads Rows[0] from GetByProdplace(pp, "de"). It then calls LocalizeDTTypes sorted by "DTTypeName DESC". The fallback case lives in EntityNamesAreTranslatedWithStoredNameFallback, which feeds LocalizeDTTypes a synthetic DataTable with made-up ids and an 'sv-SE' row. It never touches GetByProdplace or the place-to-type link, so I will drop it and fold the fallback check into the real test.

I will create a second type in the same group, connect it to the place with ConnectDttypeToPP, and leave it without a translation. With two rows, Rows[0] is no longer reliable because the query's row order is not pinned. So I will key the rows by DTType_Id and assert each type separately. The translated type should read "Stillstand". The other should start with "type-", which is probably the prefix the Type helper gives stored names. Sorting also matters now. Under DESC the untranslated "type-…" name would come before "Stillstand", so I will switch to ASC. That keeps the DefaultView[0] assertion checking the translated name, and the group checks stay as they are.